Several XML wrapper classes each carry their own copy of the same file-loading code and their own private document field, while the shared base class's load method only returns false. The loading logic should live in one place so every wrapper loads files the same way and fixes happen once.

Today SystemConfigurationXmlWrapper keeps a private m_doc and overrides LoadFromFile. The override builds an XmlDocument, sets XmlResolver to null, loads either the given name or the default xpath when the name is empty, stores the document and returns true. IDMappingWrapper and StringTableXmlWrapper repeat the same body without the default-path fallback, and UserInfoXmlWrapper declares its own m_doc as well. Meanwhile XmlWrapper.LoadFromFile just returns false. Because of that base, every subclass that reads a document has to duplicate the loader.

My plan is to move the loader body into XmlWrapper, keep it virtual, and declare m_doc there as protected. The wrappers with identical bodies then drop their overrides entirely. SystemConfigurationXmlWrapper still needs its own override, because an empty name must resolve to xpath, but it can delegate to base.LoadFromFile rather than copy the body. All four subclasses have to lose their private m_doc, or they would hide the base field and their queries would read a document that never gets loaded. A test should check that an empty name loads the default file and that the wrappers' lookups see the loaded document. I also need to check any other subclass that relied on the base returning false.